When I copy a selected interface from the Inputs list, the copy should land on the next free address on one of its central unit's buses. Today the address lookup only searches one given bus, starting from address 0. Once that bus is full, the copy gets no address even when other buses of the unit still have room.

Right now FreeCuIAddressUnit takes a bus number and hands it straight to GetNextIOAdress, always starting at address 0. The caller has to know which bus to ask for, and the method gives up on that one bus. A copied interface, presumably placed through Interface.CreateAddress, should not care which bus it ends up on. It just needs the first free slot on the central unit. So I'm changing the third parameter to mean a start address instead of a bus. The method will then walk centrale.GetAvailableAutobusNumbers() in order and return the first non-null result from GetNextIOAdress. If every bus is full it returns null, and the doc comment has to say so.

I could instead loop over buses in the caller. Keeping the loop here means every caller shares the same bus order. The open question is what callers do with null. Existing callers that passed a bus number, 0 or otherwise, still need a look, because that argument now means a start address. A test should copy an analog interface on centrales[1] through btnCopie_Click. It should check that both interfaces exist and that each address's Autobus is among the unit's available buses.